Overlays have two problems today. The close button at the top right of an overlay screen does not close it; only tapping the dimmed background does. And when an overlay comes back into view after something above it is popped off the back stack, its content is not reliably restored: it can be missing or fail. Tapping the close button should close the overlay exactly as a background tap does. A returning overlay should show its content again. When the safe is closed through back or the login screen, the logged-in screens should be cleared once the safe has shut, as they are on logout.

In OnCreateView, OverlayFragment attaches an inline handler to the rlOverlayBackground Click event. That handler covers the IsTutorial case and otherwise pops the back stack inclusively down to the top entry. The overlay's close view gets no handler. I will turn the handler into a single EventHandler and attach it to both the background and the close view, so the tutorial branch and the pop logic stay in one place.

The restore problem comes from the content frame. Each time the view is created, the frame gets a new id from View.GenerateViewId, and the content fragment is placed with Replace. When the overlay is popped back, the view is built again, but the content fragment is probably still added to the old frame's id. Replacing it into a new id then either fails or leaves the content in the discarded view. Going back to the layout's fixed flOverlayFragment id is not an option. Nested overlays rely on separate ids so that an inner overlay does not take over the outer overlay's frame. Instead, I will generate the id once, keep it in a field with zero meaning "not yet set" (GenerateViewId does not return 0), and reuse it on every rebuild. If the content fragment IsAdded, I remove it in the same transaction before the Replace. I still need to confirm that Remove followed by Replace of the same fragment behaves correctly inside a single transaction.

Two other places close the safe: the activity's OnBackPressed when savings or parentOverview is set, and a login fragment. Both need to post the footer's RemoveCurrentFragment after 2500 ms, matching logout. Tests should cover these cases: the close button pops the overlay; the tutorial path still behaves as it did; a popped-back overlay shows its content; a nested overlay leaves the outer content in place; and the logged-in screen disappears after the safe closes.